Hero table entries carry no portrait icon and no voice lines, so screens that show a hero or play what it says have nothing to read from the data. Heroes need an icon name, and voice clips grouped by kind. Callers need a way to fetch a particular clip of a kind, or a random one, and to get nothing back when the hero has no clips of that kind.

Today HeroInfo holds Name, JobId, actor names, skill ids and lists, and SceneAni, but no Icon and no voice data. I'm adding an Icon string next to the other identifiers and a Voice list of VoiceInfo, where each entry has a Type and a Data list of clip names. Nearby tables such as NPC_Info, GachaRecommandData and El_IntroData are getting the same kind of "random entry, or null when empty" helpers. I'll follow that style rather than exposing the raw list and having every caller search it.

GetVoice finds the first entry whose Type matches. If there is no entry, or its Data is empty, it returns null. An index below zero or at or past Data.Count falls back to the first clip instead of throwing, because callers probably pass loose counters. GetRandomVoice uses UnityEngine.Random.Range over 0 to Count, whose upper bound is exclusive for integers, so every clip can be chosen.

Tests should cover these cases:
- an unknown type returns null
- an empty Data returns null
- an index of -1 and an index equal to Count both return Data[0]
- random picks always stay inside Data

The data loader and the hero table files still need a look to confirm they fill Icon and Voice.